Storage keys such as "environment", "lastUpdated", "beaconReports", "tourUpdates" and the follow-me queue key are repeated as raw strings across several services. A typo in one place would silently split the data. The keys should be defined once and shared, with no change to the stored values.

Right now this service reads the saved server environment with RetrieveText("environment") and writes it with StoreText("environment", value). After a successful hello it records "lastUpdated". Other services use the same pattern for "beaconReports", "tourUpdates", "tourSessionUpdates", "followMeUdates" and "eulaAccepted". The beacon sender and the update pruner have to agree on "beaconReports" exactly. The update queue processor switches on the same strings it passes to AddUpdateAsync. Nothing ties these call sites together, so a mismatch would compile and quietly drop data.

I'm adding a StorageKeys class of const strings and using it everywhere. They have to be const rather than static readonly, because the queue processor uses them as switch case labels. Each value must stay exactly as it is now, including the misspelled "followMeUdates", so queues and settings already saved on devices still load. Renaming that key would need a migration. A test should check every constant against its current literal and round-trip a value through storage.